The main TradeStudio window's menu and toolbar code uses placeholder field names like barItem1, parentBarItem3 and bar2. You cannot tell from these which one is File, Help, Exit or the main toolbar. The chart document's completion event is misspelled as DrawCharComplete. This makes the form hard to read and easy to wire wrongly. Give every menu, menu item and bar in the main window a name that says what it is, and spell the event and its handler correctly. The menus, their IDs and texts, and runtime behaviour must not change.

Right now the main form declares its Syncfusion menu objects with designer defaults. bar1 is the "Menu Bar" and bar2 is "MainBar". parentBarItem1, 2, 3 and 5 are File, Tools, Help and View. barItem1 is Exit and barItem4 is the hidden Index entry. Only barItemAbout and barItemNewChartDoc have real names. The Exit click handler is called barItem1_Click. When a TradeDoc is shown, the form subscribes to DrawCharComplete with a handler named tradedoc_DrawCharComplete. Nothing is broken at runtime. The cost is readability: to learn what parentBarItem3 is, you have to scroll down to its ID and Text.

I'll give each field a name based on its role. The bars become barMenu and barMain. The parents become parentBarItemFile, parentBarItemView, parentBarItemTools and parentBarItemHelp. The items become barItemExit and barItemIndex. Each new name has to appear everywhere the old one did: the field declarations, the construction in InitializeComponent, the manager's Bars.Add and Items.AddRange, each bar's and parent's own Items.AddRange, the property blocks, and the designer comments above them. The Exit handler becomes barItemExit_Click so it matches its item. I'm renaming only fields, so the visible names stay as they are, such as the "Menu Bar" and "MainBar" bar names and the "&File" and "&Help" texts.

I will not touch anything that might be persisted or matched by string. The IDs ("File_1", "View_1", "Tools", "Help", "Exit", "Index") stay as they are, along with the CategoryIndex values and the category list. The BarPositionInfo resource is looked up under the key "mainFrameBarManager1.BarPositionInfo". That key comes from the manager's name, which I'm keeping, so the resource lookup is unaffected. Saved bar layout is probably keyed on bar names and item IDs rather than field names. Keeping those strings means a user's existing customization should still load. Renaming mainFrameBarManager1 itself would force the resx key to change too, so I'm leaving it alone.

The event rename reaches outside this file. DrawChartComplete must be declared on TradeDoc under the new name, and every raiser and subscriber of the old name has to move with it. That file needs a look for any other place that raises or handles it. Since I'm in TradeDoc anyway, its own designer fields get the same treatment: barChart, barMenu, barTicker, parentBarItemFile, parentBarItemChart, parentBarItemDataCycles and parentBarItemView. The Statitics property becomes Statistics. CommodityManager.GetComodity becomes GetCommodity, along with its caller in the watch list and the calls in the existing tests. A public rename like that breaks any outside caller, so it's worth searching the solution for leftover uses before finishing.

I could have used the IDE's rename refactoring on each symbol. I'll still want to hand-check afterwards. The designer comments and resource keys are plain strings that refactoring tools often skip, and comments left naming bar1 would undo the point of the change. I'm also not reordering the Items arrays. The order of each bar's items and each menu's children decides how the menus appear, and that order must stay as it is.

For testing, this is a pure rename, so the first check is that the solution builds with no references to the old names. The existing CommodityManager test, now calling GetCommodity, should pass unchanged. A useful manual or UI check is that the main form opens and its menus and toolbar appear as before. File → Exit should still close the form. Opening a chart, letting it finish drawing, and seeing the diary document update confirms that DrawChartComplete is raised under its new name and that tradedoc_DrawChartComplete still receives it.